Several operations on the Video Management service client never reach the server. They include fetching a user's online notifications, the custom black-box and video retrieval searches, the AVI export details, the view/review notification, DT5 high flagging, and the DVR and download reports. Calls that return something just hand back a default value, which is null for lists and DataSets. The void calls do nothing at all. Screens therefore show empty results, and notifications and flags silently go missing. Every one of these client methods should forward to the real service and return what it returns, including any out values.

In this part of Service1Client, each synchronous method keeps its signature and its NoInlining attribute, but the body is hollow. GetUserOnlineNotifications, CustomBlackBoxRetrievalSearch, CustomVideoRetrievalSearch and the Report_* methods (DVRDiags, DVRPendingReviews, NoRecentDownloads, ExcessDownloads, RecentDownloadActivity, MostFrequentInfractions, QuestionableDVR_Main) all return default. That means null for the List and DataSet return types. ExportAVIDetails sets its out parameters VehicleID and StartDate to default and returns default. SendViewReviewNotification and DT5HighFlagging have empty bodies. The class derives from ClientBase<IService1> and implements IService1, so the channel is already there, but none of these methods uses it.

The cause is simply that the bodies never forward to the contract. A caller gets null back, or an empty DateTime and a null vehicle ID from the export call, and the UI likely treats that as "no data". The void operations are worse: nothing is sent and nothing fails. The methods in this class that already work are written as base.Channel.X(args). The other partial-class pieces follow that form, such as UserCoIDRestrictions and the Begin/End pairs.

My fix is to make each body a direct pass-through to base.Channel with the same arguments in the same order. ExportAVIDetails passes its out parameters straight through as out VehicleID and out StartDate, so the values the service sets reach the caller. I drop the explicit default assignments, because the channel call definitely assigns both out parameters and the compiler will accept that. I'm not adding null guards, caching or fallback values. A proxy that hides service faults behind defaults is exactly the current problem. WCF exceptions such as CommunicationException or FaultException should surface to the callers, which probably already deal with them around other working calls. I keep the NoInlining attributes as they are.

There are some edge cases. Argument order has to match IService1 exactly, for example (coIDs, Requesting_User_ID, fromDate, toDate, VehicleID) for both retrieval searches. Report_MostFrequentInfractions takes an Employees_View plus the date range and coIDs. Report_DVRPendingReviews has no coIDs argument, unlike Report_DVRDiags, so copying between neighbours could swap or drop parameters. Report_QuestionableDVR_Main returns a List<DataSet> rather than a single DataSet.

This file isn't the only hollow spot. The companion partial holds more: ResetVehicleErrorLogs is empty, and CancelOnlineNotification, AddCustomBlackBoxRequest, AddCustomVideoRequest and ResetVehicleTasks return true no matter what. Those need the same treatment, or callers will keep seeing fake success. The Async wrappers there still have empty bodies too, such as AddOnlineNotificationAsync and ResetVehicleTasksAsync. Whether anything calls them needs a look. The data-contract types these signatures reference, like ad_ManualRequests and ad_Download_Modes, have to exist with matching DataContract names and namespace so serialization lines up.

For tests, I'd run the client against a stub IService1, a self-hosted test service or a fake channel, and check several things. Each method's arguments should arrive unchanged and in order. The return value should be the exact list or DataSet the stub produced, not null. ExportAVIDetails should deliver the stub's VehicleID and StartDate through its out parameters. SendViewReviewNotification and DT5HighFlagging should each invoke the service exactly once. A fault thrown by the stub should propagate instead of being swallowed.